Every castle currently plays like the final one. When the player touches the bridge key in any castle, the game is marked finished and saved, and the player just walks right with no result panel and no way on to the next world. Only the last castle (world 8-4, or 12-4 in SuperMario2) should finish the game. Every other castle, such as world 1-4, should end the way a flag does: a tally and result panel, then on to the next world's first level.

Right now EndCastleCutscene, once the boss has fallen and the ending is shown, always calls SaveGame.SetGameFinished and saves. It then sets GameInput.ForceRight and leaves the walk to a StopPlayerTrigger. Flagpole, after FlagDown, runs its own inline sequence: force right for WalkTime, stop input, tally the remaining time and show the result panel. The castle never reaches that tally, so a mid-game castle has no way forward and wrongly finishes the game.

Rather than copy the flag's ending into the cutscene, I'll move that tail of Flagpole into a public static WalkToResult(walkTime) coroutine that both callers yield on. The cutscene gets its own WalkTime field. To decide whether a castle is the last one, I ask SaveGame.GetNextLevel for the active scene and check whether it wraps back to GetLevelName(1, 1). That is probably more robust than hardcoding 8-4 and 12-4 per WorldVersion, because the level order already lives there. Only in that case do I set the game finished and save.

The tests need a way to start a named level. The Level helper takes an optional name and sets SaveGame.ContinueLevel between BuildFirstScene and LevelScene.Build. The existing Bowser test now runs on world12-4 in SuperMario2 and still expects IsGameFinished. A new test on world1-4 checks three things: the result panel shows, CompleteCount stays at 0, and continuing the tally sets SceneLoadManager.NextScene to world2-1. For that I'll make PlayerLevelEndTests.Tally internal so this fixture can reuse it.